The file list cannot be sorted. Clicking a column header does nothing useful, no sort arrow appears, and right-clicking the header raises no event. Setting a background image on the list fails, and so do several basic window operations the control relies on: moving or resizing it, changing its extended style, repainting, converting cursor coordinates, and upper-casing text. Each of these reaches a routine that has no implementation. I want header clicks to sort the items the way Explorer does, honouring custom columns and the sort direction, and I want the background image, header right-click and window operations to work.

Several routines in this class are declared extern with MethodImpl PreserveSig and Unmanaged, but nothing implements them: abz, aca, ScreenToClient, InvalidateRect, CharUpperBuffW, acp, GetCursorPos, ListViewCompareProc and aex. Any call into them fails at runtime. The code that now has to work calls several of them. SetHeaderSortArrow gets the header through acp. OnHeaderRClick uses GetCursorPos and ScreenToClient. SortItems passes ListViewCompareProc to LVM_SORTITEMSEX. So these need real bodies before sorting and the header events can work at all.

Most of them are thin forwards, and I'll write them the way ExtTextOutW and the other wrappers here already are. ScreenToClient, InvalidateRect, CharUpperBuffW and GetCursorPos call the User32 functions of the same name. abz is CWnd::SetWindowPos: it reads the window handle at offset 28 of the CWnd and resolves the insert-after window through yo. aca is CWnd::ModifyStyleEx, which means AfxModifyStyle with -20, the extended-style index. acp is CListCtrl::GetHeaderCtrl: it sends 4127 to the list and maps the returned handle through Mfc.WndFromHandle. I'm not keeping them extern with a native body behind them, because the rest of the module already implements these as managed forwards and has nothing native to link against.

The compare procedure needs the most care. LVM_SORTITEMSEX passes item indices as the first two arguments, not item lParams, and the lParamSort I pass is the CFolderList itself. So I cast p2 to the list and fetch each item's data with ItemDataOf. The sort column's shell index is m_shellColumn in the column's CustomColInfo, looked up with tf. If that index is negative, the column belongs to the program, and the comparison goes to FireCompareItemsInt. Otherwise I get the desktop folder, call ShellFolder_CompareIDs with that column and the item pidls at offset 4 of the item data, take the low word as a signed short, and release the folder. Whether those stored pidls are absolute, so that comparing them against the desktop folder is right, still needs a look. Descending order negates the result.

There are edge cases. If m_sortColumnIndex is not below the column count stored at offset 364, the shell column defaults to 0, so a stale index can't read past the column array. SHGetDesktopFolder runs once per comparison, which costs something, but it keeps the procedure free of state. SetHeaderSortArrow already returns early when there is no window, so acp is never asked about a null handle from that path.

aex is CListCtrl::SetBkImage. It builds an LVBKIMAGEW of 24 bytes in one allocation and puts a copy of the URL right after it. The flags are 2 for a URL source, plus 0x10 when tiling. The image pointer goes in the third int and the offset percentages go in the fifth and sixth. It sends 4234 to the list and then frees the block. The block is sized 24 + 2 × (length + 1), so the terminator fits. I still need to check that the list view copies the URL rather than keeping the pointer.

Outside this file, the message map has to register the compare delegate and route LVN_COLUMNCLICK and the header's NM_RCLICK. CustomColInfo needs m_shellColumn at offset 20. Listing a folder should sort and set the arrow afterwards. Tests should cover these cases: clicking a shell column orders special folders, then folders, then files. Descending order reverses that. A program column sorts through the CompareItems handler. A cancelled BeforeColumnSort leaves the order alone. Only the sort column shows an arrow. A header right-click reports either the column or the background. The background image shows, with tiling when requested.